The project does not compile. Several classes, including `Property` in Beltevio.GenApiDotNET, are declared in full in two separate source files, so the compiler rejects the duplicate type and member definitions. I want each of these classes defined once, with its public behaviour unchanged, so the assembly builds again.

Today this file declares a non-partial `public class Property` with the tab-splitting constructor, `Values`, `Attributes`, and the `valueList` and `attrList` fields. Another file declares the same non-partial class with its own constructor, `Values` and `Attributes`. The same duplication exists for `CStGraphDataBuffer`, `CStGraphDataBufferList`, `CStFiler` and `CStSpecificTypeAllocatorManaged`. I could delete one file outright, but each copy carries comments and small differences worth keeping; for example, the other file's `Values` calls `GC.KeepAlive`. So I mark each class `partial` and keep exactly one copy of every member. In this file that is the constructor and `Attributes`; the other file keeps `Values`.

The fields have to be declared exactly once across the parts. I drop them here, so I still need to confirm that the other part, or some remaining file, declares `valueList` and `attrList`. A test should pin down three things. First, "a\tb" yields two values and two attributes. Second, an empty string yields one empty entry rather than null. Third, the returned arrays are copies, so mutating one leaves later reads unchanged. A null argument should still throw `NullReferenceException`.